In the colour dithering, the extra error subtraction that is meant to peak near mid-grey is not weighted by the level each channel is actually being set to. The red, green and blue branches each compute the amount from a different variable (r1, r2, r3). Each channel should weight this correction by the output level it is snapping to, so all three behave alike and as the comment describes.

Right now, when a channel's accumulated value plus error reaches its threshold (sub, subg or subb) and the channel hasn't been set yet (ro, go, bo at zero), the code computes color_abs128_val as 129 minus the distance from 128. It scales that by 0.77, clamps it to at least 1, then scales by 0.1. The distance is taken from r1 for red, r2 for green and r3 for blue. The comment says the extra subtraction should be largest near mid-grey, and works an example for r1 = 128. The level being snapped to is the threshold itself: sub for red, subg for green, subb for blue. So the weighting follows r1/r2/r3 rather than the chosen output level, and across channels it depends on whatever those variables hold at that point. I should still check how r1–r3 are assigned nearby to be sure they aren't already equal to the thresholds.

The fix is to base the distance on sub, subg and subb, and to reword the comment to match. The 0.77 and 0.1 scaling, the clamp, and the branch conditions all stay as they are. A test should feed a uniform mid-grey patch and check that all three channels get the same correction. With a level of 128 that means 129, then 99, then 9. It should also check that levels near 0 or 255 produce zero despite the clamp.